When the server shuts down, the quit handler copies the current log from a per-platform path, but the two platform paths are swapped. Linux gets the data-folder output_log.txt and Windows gets the AppData Player.log location. Each platform should read the log from its own correct location so the log is actually found on exit.

In the late-priority OnQuit callback in UnityWrapper, the code picks currentLog by checking UnityEngine.Application.platform. Right now the LinuxPlayer branch sets "colonyserver_Data/output_log.txt". The WindowsPlayer branch builds a path under ApplicationData ending in unity3d/Welremex/ColonySurvivalServer/Player.log. The bodies are attached to the wrong conditions. The output_log.txt path inside the data folder belongs to the Windows player, and the Player.log path under the config folder belongs to Linux. The likely result is that currentLog points at a file that does not exist on either platform.

The smallest fix is to swap the two platform checks and leave both path strings exactly as they are. Rewriting the paths would mean the same mistake could still be made in the strings. Any other platform still leaves currentLog null, so whatever runs after this needs a look to confirm it handles null. A test would run the server on each platform, quit it, and check that the log is picked up from the expected file.